The Office add-in code for Excel and Word is littered with redundant casts and throwaway temporaries, such as a doubled Workbook cast and casts of values that already have the target type. They add noise without changing behaviour. Clean them up so the code reads plainly while behaving exactly the same.

In the routine that walks the keys of FTableObj, each key is read as an object from a non-generic enumerator. The code casts it to Excel.Workbook twice just to read Name. When the name equals aNomeWorkBook, it casts again before storing it in TableWorkBookOpen under wrkNomeWB. One cast is needed to reach Name. The doubled cast is pure noise. TableWorkBookOpen probably stores plain objects, so the cast on the stored value adds nothing either: the same reference goes in. I still need to confirm its indexer type, because if it were strongly typed, dropping the cast would not compile.

Removing that cast does not lose a type check. A non-Workbook key would already throw at the first cast, two lines before. The same kind of cleanup applies in the other add-in files. That means inlining single-use locals, dropping casts on values that already have the target type, and removing an unused Range local. A test should check that a workbook whose name matches still ends up stored under that name.